Two problems in the Voxel Play integration. First, if creating a worker clone for column prefetch throws, setup fails without recording why and leaves partly built prefetch state behind. It should instead turn prefetch off cleanly with a clear refusal reason. Second, far-surface recovery gives wrong heights whenever the generator has a vertical ground offset.

The prefetch setup loop builds one ColumnJob per slot, each with a clone from CreateWorkerClone. Nothing catches an exception thrown there, so it escapes after _prefetchPeek and possibly some earlier jobs already exist. I'll wrap clone creation in a try/catch. On failure it calls DisposeColumnPrefetch, sets _prefetchRefusal to say the worker clone did not initialize, and returns false. That matches the existing path where a clone refuses split recovery and prefetch stays off. I catch broadly because clone construction can fail in many ways, and the only useful response is to disable prefetch. I should check that DisposeColumnPrefetch tolerates a partly filled slot array.

In the far-surface path, altitude is normalized and gets scaled by maxHeight before going to RecoverMissedSurface. That function probably works in world heights, which include groundOffset.y. I'll add the offset on the way in and subtract it from the result before normalizing. A test should use a nonzero groundOffset.y and check that the recovered altitude matches the true surface. Another test should make the clone factory throw, then assert a false return, the refusal message, and cleaned-up state.